Saving a completed run's score and unlocking the next level requires casting `idRelease` to `int`, and elsewhere the event deployer must be cast to a concrete subclass to reach its audio. These casts clutter the code and hide type mismatches. The config values should expose usable types directly.

On a complete run, `ScoreSetter` saves a `LevelScorePair` built from `GameConfig.CurrentLevelXml.idRelease` and `matchedMapping`. When `matchedMapping` exceeds `MATCHED_MAPPING_CUTOFF` and `idRelease` is below 20, it also saves `idRelease + 1` as the reached id. Both calls cast to `int`, so `idRelease` probably has a different numeric type today. The camera effects code similarly casts `GameConfig.GameEventsDeployer` down to `GameEventsDeployerElectric2d` just to read `audio.clip.length`.

I'd rather fix the types at their source than keep casting at every call site. `idRelease` should become an `int`, and the deployer's base type should expose `audio`. After that, both casts in `ScoreSetter` and the downcast in the camera script can go. Other readers of `idRelease`, the XML loading that fills it, and other users of the deployer still need a check, and they probably change as well. A test should confirm that a run over the cutoff at id 19 unlocks 20 and a run at id 20 unlocks nothing.